In the Coinbase Commerce checkout status mapper, the local variable that holds the checkout status text is named `state`. It sits right beside `GatewayPaymentState`, so a reader can take it for the gateway state. It should get a name that says it is only the status label that is logged and returned. Behaviour must not change.

The mapper turns a `CoinbaseCommerceCheckoutStatus` into text with `status.ToString()` and stores it in `state`. That text goes into the warning log for a checkout whose currency or amounts do not check out. It is also passed as the third argument of both results: the Pending result, where the state argument is `GatewayPaymentState.Pending`, and the Success result, where it is `GatewayPaymentState.Success`. Having `state` and `GatewayPaymentState` in the same call makes it look as if the string decides the outcome, when it is only a descriptive label. I am renaming it to `label`, which matches its real role, and leaving the logic alone.

This is part of a naming tidy-up across the plugin. The API client's `refusedStatus` becomes `responseStatus`, since it holds the status of any response, not just a refused one. The `IsFor` summary no longer says the checkout was chosen for a refund. Every use of the variable in the mapper must be renamed so nothing else changes. The log message template keeps its `{Status}` placeholder. The existing tests should still pass, and it is worth a check that they assert the status text on both the pending and the success paths.